The device model does not build. Dependency fields such as STD_LockingState_1, MID_CoatingMode_1, MID_ConductivityEnable_1 and the two software-option overviews are declared again in several partial files of the same container class. Each field should exist exactly once, with the same name and type. The string-based dependency and refresh lists that name these fields must keep resolving.

Several partial files of DatasetParameterContainer each declare the same public data-object fields so that their DependencyAttribute and refresh arrays have something to name. Those arrays refer to the fields only by string, such as "STD_LockingState_1". Because the files are parts of one class, the repeated declarations clash. That probably produces duplicate-definition errors for MID_CoatingMode_1, MID_ConductivityEnable_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, Tag and others. I am taking the per-file copies out of this file and its siblings. Renaming them per file is not an option, because the strings must match the field names exactly.

The harder part is making sure each name still resolves. Every removed field has to stay declared once, with the type it already has. For example, STD_LockingState_1 is a 16-bit bit enumeration and the overviews are 32-bit ones. If a name ends up with no declaration, the build still passes, because the compiler never checks the strings. The dependency would then quietly fail at runtime. Other files that declare these names, such as WLAN_SecurityMode_1, AnalogInput_ActInstance and MDI_ModuleAvailable_4, still need a look. The _String_UpDownloadDatasetParameter static readonly field used by the DatasetAffinityAttribute entries needs the same check. A test should build the project and confirm by reflection that every field name listed in a dependency or refresh array matches exactly one field.